When a user sets an effective slab width (beff) on the beam's section, the beam check ignores it unless a separate override flag is also set. Separately, the elastic moment resistance check gives wrong results. A user-entered beff should apply, and elastic resistance should be correct.

Right now the beff override in the beam's setup loop only runs when Me.OvverideBeff is True, and it copies Me.BeffFromUser into every entry of Me.beff. The user's value actually lives on the section as Section.BeffFromUser, so the beam-level flag and copy fall out of step with what was entered. I'll key the override on Me.Section.BeffFromUser > 0 and assign that same value to each beff slot. A positive value means "use mine", and zero or a negative value falls back to the computed widths. That removes the need for a second flag. Whether OvverideBeff and the beam-level BeffFromUser are still used anywhere else needs a look.

In the resistance routine, the elastic branch passes MEd and NEd to GeneralMethods.ElasticAnalysis in the wrong order. The plastic call takes moment then force, but the elastic signature apparently expects NEd before MEd. I'll swap them to match. A test should check that a beam with a nonzero Section.BeffFromUser ends up with that value in every beff entry. It should also check that the elastic MomentResistances are sensible for a simple sagging case, where NEd is zero.